The professor crawler handles page entries badly. Today each professor's name comes out as the whole text of the entry's list, so the title is glued onto the name and the name is identical to the info field. An entry with no list, or with more than one list, makes the crawl throw partway through. Running the crawler a second time fails on the shared table instead of starting fresh. The crawler should give the bare name, keep the full list text as info, keep every entry, and be safe to run more than once.

Right now the crawler fills `name` by calling `Single()` on the entry's `ul` descendants and taking that list's inner text. `info` takes `FirstOrDefault()` of the same lists. That gives three problems. When there is exactly one list, name and info are the same string, such as "Lin Mei-huaProfessor". When there is no list or more than one, `Single()` throws. That stops the loop, so the entries before it are already in `proff` and the rest are lost. Keys restart at 0 on every call, but `proff` is shared and the crawler never empties it, so a second crawl fails on the duplicate key in `Add`.

For the name I want the first `li` of the first `ul`. That separates the name from the title line, and it degrades to null instead of throwing when there is no list. I keep `info` as the first list's whole text. I move `proff.Clear()` into the crawler just before the loop. The test currently clears the table by hand before each crawl, and that only hides the bug; callers should not have to do it. With the clear inside, keys still run 0,1,2 in page order, and each call rebuilds the table from scratch. I also update the comments that describe the throwing behaviour.

The tests need to change with it. The first test drops its own `Clear()` call and checks that the name is "Lin Mei-hua" while info stays "Lin Mei-huaProfessor". The old test expected an `InvalidOperationException`, so I replace it with a page whose first entry has only an image and no list. That test crawls twice and checks that there are two entries. It also checks that the first entry's name is null with its img kept, and that "Wang" sits at key 1. The `using System;` was only needed for the exception type, so it goes.